Signing a file in the trust tab can sign the wrong content. If the file changes between picking it and pressing sign, the signature covers the old contents, while the hash and size shown afterwards describe the new ones, so verifying fails. Reading a file's size also leaves the file open. Separately, on a system whose decimal mark is a comma, choosing a withhold script writes the amount as "0,2" rather than "0.2", and the amount check then goes wrong. The file's contents at the moment of signing should be what gets signed and shown, and amounts should always use a dot.

In the sign handler, the "[ Sign Data ]" block comes after the call to ECC_CLASS.sign_data_b58param_b64ret. That block re-reads the file named in txt_trust_msg (or the typed message), recomputes hash_mds256 and writes the result into txt_trust_mds256 and lbl_trust_len. The signature itself is made from mds_256_msg, which is probably taken from the hash already sitting in the UI from when the file was picked. So the order is backwards. We sign a possibly stale hash, then overwrite the display with a fresh one. If the file changed in between, verify checks the signature against the new hash and fails.

The fix is to move the whole hashing and display block ahead of the in-memory wallet-data section, so it runs straight after the empty-message check. Whatever mds_256_msg is built from then reflects the file as it is when sign is pressed. I will keep the block as it is rather than rework it to feed the signer directly. Once it runs first, the UI becomes the single source of the hash the signer reads, and the file and text branches can stay unchanged. I still need to confirm that mds_256_msg really comes from txt_trust_mds256 and not from some other cached value. If it does not, moving the block is not enough on its own.

The size reads use File.OpenRead(path).Length, and that stream is never disposed, so the file handle stays open until finalization. This happens in the file-picker handler and again in the sign branch. Switching both to new FileInfo(path).Length returns the same length without opening a stream, so the handle no longer lingers. An open handle might also get in the way of a user editing or replacing the file. One edge case still needs a look: if the file has been deleted before signing, FileInfo.Length throws just as the old call did, so behaviour there does not change. Moving the block earlier also means this failure now happens before any signing work starts.

For the withhold prices, the ringer, miner and cheque branches parse txt_fee with the invariant culture but format the product with a plain ToString(). Under a culture like de-DE, 10 × 0.02 comes out as "0,2". Other code, probably the check that colours lbl_sign_amount_final, then parses it back as invariant and gets a different number. Passing CultureInfo.InvariantCulture to ToString in all three branches keeps parsing and formatting symmetric. The trust branch writes a fixed (10).ToString(), which has no decimal part, so I can leave it alone.

Tests should pin down both behaviours. For signing: pick a file containing "a note", check that the size shows 6 B, then rewrite the file to "a new note" before clicking sign. After signing, the size label should read 10 B and txt_trust_mds256 should equal the double hash of the new text. Verify must then report "Verified..", which proves the signature and the displayed hash agree.

For the amounts: with the fee at 0.02 and the balance at 1, ringer gives "20" and the final label turns red. Then switch CurrentCulture to de-DE and choose cheque. The amount should read "0.2" and the label should turn green, and the test restores the culture in a finally block.